The cash listings that read HISTORICO for a date range break or return the wrong rows today. The date bounds go into the Access SQL as bare formatted text, and one of the queries even leaves a stray quote before its closing parenthesis. The ticket summary and the per-store historic listing should pick exactly the tickets whose FECHA lies between Desde and Hasta, inclusive.

Two queries in Listados_Caja build their date filter by concatenating Format(Desde, formatoFecha) and Format(Hasta, formatoFecha) straight into a Between clause. The first is the grouped HAVING over NUMSER, TICKET, FECHA and TIENDA. The second is the SELECT * that can then gain a TIENDA filter. Without delimiters, Access sees something like 03/13/2024 as arithmetic (division), not as a date. So the comparison is against a tiny number, or the query fails. The second query is worse: it ends with "')", an unmatched apostrophe that makes the statement invalid. Elsewhere the code and the new tests already write dates as #...# literals, so wrapping both bounds in # is the consistent fix. It also keeps Between inclusive at both ends, as the comment says. Quoting them as strings would make Access compare text, so I won't do that. A parameterized command would be cleaner but would mean changing the ConsultaBD_DataTableReader call path, which is more than this fix needs.

Whatever formatoFecha produces has to be a format Jet reads correctly inside #...#, probably month/day/year; I should check its definition. The TIENDA append stays as it is.

A test should insert HISTORICO rows on both boundary days and one just outside. It should then check that only the boundary rows appear, with and without a store selected.